The Psi code still lives in a bare top-level `Psi` namespace. The rest of the product sits under `JetBrains.MelbeTra`. The whole Psi layer, including this reference-collecting search class, should move under `JetBrains.MelbeTra.Psi`. That keeps names consistent and avoids clashes at the global level.

This file declares `namespace Psi.Impl.Search` and imports `Psi.Impl.Reflection`, `Psi.Impl.Tree`, `Psi.Resolve` and `Psi.Search`. Its other imports already use `JetBrains.MelbeTra.ProjectModel` and `JetBrains.MelbeTra.Util`. The Psi layer is being moved as a whole to `JetBrains.MelbeTra.Psi`, with Finder, PsiManagerImpl, SharedImplUtil and the tree nodes moving alongside. This file has to follow, so I prefix both its namespace and its Psi usings. Leaving the old `using Psi.*` lines would not compile once those namespaces are gone. A bare `using JetBrains.MelbeTra` would not help either, because C# usings do not bring nested namespaces into scope.

Some other files still contain fully qualified `Psi.` names in aliases or inline types. Examples are `Psi.Impl.Reflection.Interface`, `Psi.Resolve.Hierarchy.HierarchyVisitor` and `Psi.Impl.Resolve.IScope`. Inside the new namespace these probably still resolve to the nested `JetBrains.MelbeTra.Psi`, but the ones in using aliases need a check. The body of this file needs a look for the same pattern. A full build is the real test: every file must compile, and reference search should return the same hits as before.